Changes that come only from a command, such as a confirmed effect, a fill, a flip or an imported picture, are lost when I switch pages or exit without drawing a stroke. A second import with rotation also lands at the wrong angle. Both should work.

When the user confirms inside the accept box of these dialogs, each one calls WriteToPainterScreen and closes, but none of them sets SaveChange. Probably only drawing strokes set that flag. So a page changed only by a confirmed command looks unchanged, and it is not written out on Exit or on a page switch. The fix is to set SaveChange=1 right after each WriteToPainterScreen in those three confirm branches. The same goes for fill, JPEG load, the flips and the tile command in the other files. I am not tracking changes in WriteToPainterScreen itself, because it probably also runs for plain redraws, and that would mark pages dirty with no real change.

The rotate routine resets its local NRotate on entry but never resets rotateJ. A second rotation therefore starts from the angle left by the first one. Setting rotateJ=0 at the top fixes that. The tests should check three things. A page with an effect applied keeps its pixels after Exit with no stroke. A filled page and an imported page are both written. A second import that is turned back to 0° shows red on the left and blue on the right.